When a new activity starts while the server is running, players do not see the complete list of current activities through GetEventInfo, and the data tables for running events can end up wrong after a reload. Events that are still running should stay visible next to newly started ones, and their table data should win over data from ended events. The event test should cover this.

Today, when the periodic update finds new activities, SetServerActivities receives only the new items. It merges them into the per-server list by removing entries with the same version and appending all the new items. That list depends on what was merged earlier, not on what is actually current, so it can keep stale items or drift away from the real set. I'll have the update pass the full current item list from GetEventItems(sid), and make SetServerActivities simply replace the stored list. That gives one authoritative list instead of incremental patching. On startup, the rewards for current activities load before those for ended events. If both touch the same table, the ended event's data overwrites the current one. Swapping the order lets current activities load last and take precedence.

I'm extending the event test. It inserts a running type-1 activity whose content defines SevenLoginData id 5, relaunches, and asserts that row exists. Then it inserts a type-2 activity with content 7, triggers UpdateEvent, and polls GetEventInfo until two events appear. The update seems to run asynchronously, so the poll is capped at 50 tries with 100 ms sleeps. Finally it asserts both contents, "5\n" and "7\n", in order. The companion overflow check in BuyShopItem gets its own warehouse test case.